The test helper that places a finished building always fills every work slot from the worker pool. That blocks a workforce test that needs a research lab with no workers yet, so it can check that the lab stays closed and earns nothing until slots are clicked in the maintenance screen. Existing callers should keep their fully staffed buildings.

Right now `Build<T>` creates the building through `Game.BuildingService.CreateBuilding`, places it at the given x and z, skips construction, and then loops over the `WorkSlotOwner` slots, giving each one a free or newly created worker. A new workforce test needs an empty lab. It checks that the maintenance line shows "Closed" and that research points stay at zero. Then it staffs slots one at a time through the UI and watches the points and `WorkersCount` change.

I'll add an optional `staff` parameter that defaults to true. That way the current research tests, which call `Build<ResearchLabScript>` with just coordinates, behave as before. When `staff` is false, the loop runs over an empty list instead, and the rest of the setup stays the same. I'm not writing a separate helper because the creation and placement steps are identical for both cases. The new test covers it: with no staff the lab is closed and earns no points, and once slots are clicked the lab opens and points build up.